When a menu panel has no speaker, its title panel and its item units never render. Only speaker-driven dialogue menus show their choices, so plain menus come up empty. Confirming or cancelling on a menu with no item at the selected index can also crash on a null item. Title and items should always render, and selection should not fail when nothing is selected.

In the render routine, the title panel, the `GameClient.ResetCanvasTransform` call and the loop that calls `Render2` on each item from `Items` all sit inside the `if (speaker != null)` block. So a menu without a speaker draws no title and no items, and that looks like a misplaced closing brace. Only the speaker's name, drawn with `DrawTextWithShadow`, needs the speaker. I'll end the speaker block right after that call and move the title, the canvas reset and the item loop out to run every time. The reset still comes before the items, so they keep drawing in untransformed coordinates as they do now.

The two selection handlers call `Items.LookupAt(SelectedIndex)` and then read `KeepsMenuOpen` with no check. If the lookup can return null, say for an out-of-range index or an empty list, which I think is likely given `CountNullSafe` elsewhere, this throws. Now that speakerless menus become usable, that case is more likely to come up. I'll guard both reads with a null check. When the item is null, `CancelSelection` is skipped and the menu stays open, which seems better than throwing. Tests should check that a speakerless menu renders its title and every item, and that confirming or cancelling with an invalid index does not throw.